This treatment report is out of step with the rest of the reports. It still reads the old per-report language setting, builds its connection string through the old include-based lookup, and uses separate helpers for the fallback logo. Other reports now share one program-wide language value and one connection string. This report should follow the same language choice for culture and captions. It should use the same database connection as the others. When no logo path is configured, it should show the logo bundled with the application. That keeps reports consistent and stops this one from breaking as the old members go away.

Right now the constructor indexes `cultureNames` with `MultiLang`, where 0 is the current UI culture's name and 1 to 3 come from resources. It sets the thread's CurrentCulture from that and uses the same value in the `Select Case` that picks captions. For data it creates a `GetSrv`, calls `Include("user")` and `Include("user.contact")`, and passes `GetConnectionString("user.contact.patient")` to both `SqlDataSource2` and `SqlDataTreatments`. In the no-logo-path branch it gets an `IntPtr` from `Generals.SetBitmapPhoto()` and turns it into an image with `Generals.GetBitmapPhoto`. The other reports are moving to `Generals.CurrentLang` and `GetSrv.GetConnString`, so this file has to follow or it drifts from them.

I'll switch the index and the `Select Case` to `CurrentLang`, keeping the same 0 to 3 meaning. The existing comments already say any other value throws, and that stays true. Both data sources take `docs.GetConnString`, and the include calls go. I'm going through the shared getter rather than keeping a report-specific key so every report hits the same database. For the logo I'll take `My.Resources.Logo.GetHbitmap()` and build the picture with `System.Drawing.Image.FromHbitmap`. That is plain framework code with no custom helper in between. I still need to confirm that a bitmap resource named `Logo` exists in this project. The GDI handle from `GetHbitmap` is never released afterwards, which deserves a follow-up look. The white style color and `ScaleProportional` sizing stay as they are.

A test should build the report with `CurrentLang` set to 0 through 3 and check the thread cultures and the caption set for each. Case 0 should fill every column caption, while the other cases change only `TextBox1`. It should also check that both data sources carry the string from `GetConnString`. Finally, with no logo path configured, `PictureBox1` should hold an image and use a white style color.